Code across the game systems is inconsistent about how it uses the protocol constants from `csprotoMacros`. Many places wrap them in `(int)` or `(long)` casts when comparing result codes, switching on player-change types, registering `SEventData` handlers or calling `construct`/`SendMsg`. Others, such as the `CS_RES_NEW_EXIT_ROOM` registration in the chat system, use them bare. The casts add noise and make readers wonder whether the constants have some other type. I want these usages cleaned up so the constants are used directly and consistently. Runtime behaviour must stay the same: same messages sent, same handlers, same branches taken.

Right now the room waiting system compares `resBody.iResult` against `(int)csproto.csprotoMacros.CS_ERR_ROOM_NOT_IN_ROOM` to decide whether to clear data and return to the room hall. It also builds its leave message by switching on `nChgType` with `(int)`-cast `E_ROOM_PLAYER_CHG_LEAVE_*` case labels. The player-change notification handler switches on `body.bChgType` the same way, with cast labels for `E_ROOM_PLAYER_CHG_JOIN` and the five leave reasons. Other systems do the same thing when they build request bodies or register handlers, sometimes with `(long)` casts for `construct`.

The casts are probably leftovers. The same macros are already used uncast in some places: the chat system registers `CS_RES_NEW_EXIT_ROOM` without one, and the energy system passes `CS_REQ_GIVE_FRIEND_LOVEPOINT` to `construct` bare. That means the constants compile where an int, or a value that widens to long, is expected. So the casts most likely change nothing, and they make the code look as if a conversion is needed.

The case labels need a closer look before I drop those casts. A case label must be a constant convertible to the switch's governing type. If `E_ROOM_PLAYER_CHG_*` were long, removing the cast would break the build, because there is no implicit constant conversion from long to int. For `bChgType`, which is probably a byte field, an int constant converts implicitly only if its value fits. With the cast the label was already an int constant, so removing it leaves exactly the same conversion. I still need to confirm the declared type of these macros before touching every case label. If it isn't int, the cleanup is wrong.

I'm removing the casts rather than wrapping the constants in an enum or a typed helper. An enum would force casts back in at every `iResult` comparison and every `SendMsg` call, which is the opposite of what I want. The constants are already used bare in places, so plain usage is the consistent choice. For the `(long)` casts passed to `construct`, an int constant widens implicitly, so calls like `CS_REQ_HELLO` and `CS_REQ_MART_BUY_MONEY` keep the same argument value.

This isn't limited to this file. The same pattern appears in the token purchase, chat, pay, network, energy, song selection, noble, first-charge and cache helper systems. It also shows up in `SendGuaranteedMsg` calls that pass both the request and response ids. All of those should be updated together so the style ends up uniform. I should also search the rest of the project for remaining `(int)csprotoMacros` and `(long)csprotoMacros` occurrences rather than trust that I've found them all.

Verification is mostly a build, since the compiled output for each changed expression should be identical. Beyond that, a test worth keeping would confirm that a `CS_ERR_ROOM_NOT_IN_ROOM` result still clears room data and switches to `RoomHallSys`. It should also check that each leave type still maps to its existing message text, and that join versus leave notifications still reach the right branch. That guards against a constant quietly changing type later.